The page header's help tooltip button gets its icon from a long inline SVG path string. The same pattern runs through several other components. The hand-copied markup is hard to read, easy to get subtly wrong, and not tied to the icon set the UI library already ships. Every icon should use the library's named icons, with no visible change.

In PageHeader, the MudIconButton inside the tooltip's ChildContent gets its Icon parameter as a literal string of two path elements. A comment explains that this is raw SVG markup rather than an icon name. The glyph is the outlined help/question-mark icon. MudBlazor exposes the same kind of path markup through its Icons constants, so Icons.Material.Outlined.HelpOutline fits. I have to keep the Outlined variant rather than Filled so the look stays the same. Once the value is a named constant the comment no longer adds anything, so it goes. Color, Size and Class stay as they are.

The same cleanup is happening in the other components that embed literal SVG strings. Those include the database dialog's busy/idle start icons, the workspace buttons, the viewer's icon constants, the segment editor, the confirm dialog and the compare page. The viewer's RedoIcon is still a literal and probably needs a look too. Nothing here can be unit-tested in a meaningful way. The check is a render test or a visual pass confirming that the help button still shows the question-mark icon.